The MEXC spot user connection no longer builds cleanly now that the rest of its partial class has settled on a single set of names. The batch placement path still builds each order's request with the old parameter-construction helper. The order placement and cancellation error handlers still pass the exception to the logger under an argument name it probably no longer accepts. I want batch placement to build order requests exactly the way the rest of the class does, and I want failures still logged with their exception, so placement and cancel errors stay traceable.

Right now batch placement loops over the new orders. For each one it assigns a fresh client ID, falling back to GuidUtility when GenerateClientOrderID returns nothing. It then builds the request with ConstructOrderParameters(order, true) and adds the result to batchOrderParams. The other parts of MexcSpotUserConnection now use GetOrderArguments(Order, bool socketAPIEnabled), which returns a Dictionary<string, object>. That is the helper the rest of the class relies on, so the batch path should call it too, with the same true flag. Then batch and single placement produce identical arguments. I'm not keeping a wrapper under the old name. A second name for the same builder is exactly the kind of drift that broke things here. The client ID still has to be set before the arguments are built, so the catch blocks can identify each order by ClientID even when no exchange ID comes back.

The three failure handlers call LogManager.Logging with a named ex: argument. These are the placement-error loop, the single cancel, and cancel-all. The logger's optional exception parameter is probably called exception now, so each call becomes exception: ex. Everything else in those calls stays as it is: the notification code, the positional arguments, and the OnOrderPlacedError and OnOrderCancelledError invocations. I also need the Mexc REST namespace imported alongside the Spot one. Probably the shared helper or the types it touches live there. It's worth checking that the compiler agrees once the import is in.

A test should pin down that a batch request carries the same argument dictionary as a single placement of the same order. When the batch call throws, every order should raise OnOrderPlacedError with its ClientID and be logged with the exception attached. Cancel and cancel-all failures should still log with the exception, and cancel-all should still return false.